Asset loading behaves differently depending on where the game runs. In the editor, assets are read straight from the package folder. On a device, bundles are read and unpacked by hand. That leaves two code paths to keep in sync and means editor testing doesn't exercise the real path. All asset and bundle loads should go through the project's single loading entry point instead.

Packaged-file URLs are also built with an Android-only check, which is wrong for other layouts such as iOS. That check should be replaced by one that works on every platform.

Finally, the bare `Logger` references here are ambiguous and should point at the game's own logger.

Right now `LoadAsset` branches on `Application.isEditor`. In the editor it calls `Entry.LoadAssetAtPath` on `ASSETS_PACKAGE_PATH/assetPath`. Otherwise it maps the path to a bundle name, loads the bundle and calls `LoadAsset` on it. `LoadAssetBundle` reads the file with `File.ReadAllBytes`, runs it through `LGame.ResLoadManager.DecryptAssetBundle` when that hook is set, and calls `AssetBundle.LoadFromMemory`. So the editor never touches the bundle code at all. I want both cases to go through `Entry.LoadAssetAtPath`. Assets will use the package path. Bundles will pass the resolved file path with `typeof(AssetBundle)`.

Once the bundle is no longer built here, the `DecryptAssetBundle` step drops out of this class. I still need to check that whatever `Entry` does with an `AssetBundle` request covers what that hook did.

Unloading has to follow. `UnloadAssetBundle` currently calls `assetbundle.Unload(unloadAllLoadedObjects)` on the cached instance. If `Entry` hands out these bundles, it probably owns their lifetime, so I'd rather not unload them behind its back. Instead I keep removing the bundle from `_assetbundlesCaching`. When `unloadAllLoadedObjects` is true, I also drop every entry in `_assetsCaching` whose key maps to this bundle through `AssetBundleUtility.AssetBundlePathToAssetBundleName`. I copy the keys into a list first, because removing from the dictionary while enumerating it would throw. When the flag is false, the asset cache stays untouched, which matches the old flag's intent of keeping loaded objects alive.

For file URLs, `RequestAssetFileAsync` only skips the `file://` prefix on Android under `Application.streamingAssetsPath`. Streaming paths now come from a platform-aware root: a `jar:file://` form on Android, `Raw` on iOS, and `StreamingAssets` elsewhere. So the correct test is simply whether the path already contains `://`. The same rule goes into `GetAssetsFilePath` and the version file request. Checking the scheme rather than the platform also covers the hot-update path from `GetResFilePath`, which is a plain file path and should get the prefix. I also switch `Logger.LogError` to `LGame.Logger.LogError`, since a bare `Logger` is probably ambiguous with the `UnityEngine` import. Other files need the same qualification.

Edge cases:
- A missing bundle file still logs and returns null before anything is loaded.
- A null result from `Entry` is not cached, because the cache write stays guarded by the null check and `isAllowCache`.

Tests should pin down four things:
- A `jar:file://` path is not double-prefixed, and plain paths gain `file://`.
- Unloading with true removes only the assets of that bundle and leaves the other bundles' assets.
- Unloading with false keeps the asset cache intact.
- `LoadAsset` returns the same object through the package path in both editor and player builds.